The element control's handler for left clicks anywhere on it is called ElementColorButton_MouseLeftButtonUp. That name suggests a colour button the control does not have, which misleads readers. Handler names should match the controls that own them, without changing click behaviour, so the code is easier to follow and search.

The constructor wires the control's own MouseLeftButtonUp to ElementColorButton_MouseLeftButtonUp. According to its doc comment, a left click anywhere on the control deselects the element: it sets ElementToggleButton.IsChecked to false and runs the toggle button's Command with its CommandParameter. The "Color" in the name points to a colour button. The control's own handler names are based on ElementToggleButton, so the name probably comes from an earlier layout or was copied from elsewhere. I am renaming it to ElementButton_MouseLeftButtonUp. I am not adding a new colour-button handler, because the click logic itself is correct.

This is part of a wider naming cleanup. A histogram dual slider's load handler also gets renamed to match its control. I still need to check that no XAML or other file refers to the old handler name, since the project would then fail to build. Behaviour should not change. A test should confirm that a left click still unchecks the toggle and runs the command once.